Angle fades and other angle conversions only count the immediate parent's own rotation. A rigidbody under a rotated grandparent therefore ends at the wrong world angle. Local-to-world angle conversion should include every rotation up the hierarchy, so a local target angle always lands correctly.

Right now TransformAngle adds the transform's localEulerAngles.z, and InverseTransformAngle subtracts it. The doc comment on RelativeToAbsoluteAngle says it adds only the parent's own local z rotation, so it probably goes through the parent's TransformAngle. A Rigidbody2D rotates in world angles, so an AngleFade aimed at a local 10 under a 90° grandparent misses that 90 entirely. Switching both helpers to eulerAngles.z fixes this, because for z-only 2D rotation the world angle is the whole chain combined. I could walk the hierarchy and sum local angles myself, but Unity already does that. At a root transform, world and local angles are equal, so behaviour there stays the same.

The sums can still go past 360. Callers probably tolerate that, but it needs a look, as do any callers of InverseTransformAngle that relied on the local-only result. Any x or y rotation would make eulerAngles.z something other than a plain sum; I assume everything here is 2D. I'll rewrite the summary on RelativeToAbsoluteAngle to match. The test should use a grandparent at 90 and an unrotated parent, with a body fading to 10. It should assert local z 10 and world z 100.